The list box behavior that re-raises mouse button events on the list box raises them crossed: releasing a button seems to raise a mouse-down on the list box, and pressing one seems to raise a mouse-up. Anything listening for press or release (selection, drag start, click handling) reacts at the wrong moment. The re-raised event should match the real button action.

The behavior catches a preview mouse event, builds a new MouseButtonEventArgs from the same MouseDevice, Timestamp and ChangedButton, gives it a bubbling RoutedEvent because the incoming args belong to the preview event, and calls listbox.RaiseEvent. There are two such places. The first sets UIElement.MouseDownEvent and the second sets UIElement.MouseUpEvent. From the symptom, the first is probably the release handler and the second the press handler, so each one raises the opposite event. I still need to confirm which preview event each handler is wired to before I change anything.

The fix is to swap the two RoutedEvent values so each handler raises the event that matches its own preview event. I won't rewire the subscriptions instead, because the handlers' other logic is probably written for their own event. Nothing else has to change. A test should raise a preview press and then a preview release on the list box, and check that handlers on the list box get MouseDown first and MouseUp second, each with the same ChangedButton.